The namespace aliases for SkiaSharp's MAUI extensions and for Microsoft.Maui.Graphics.Colors are named differently from file to file, for example SkiaToMaui and MiscColors. Readers have to stop and decode what each alias points to. The names should be consistent and descriptive across the codebase, with no change in behaviour.

In LedTabContent, SkiaSharp.Views.Maui.Extensions is imported as SkiaToMaui. Its only visible use is the LedColor setter, which calls ToSKColor to push a MAUI colour into LedColorChooser.SelectedColor. That name reads like a conversion direction, and it is the wrong direction here: the call turns a MAUI colour into a Skia one. This file already aliases Microsoft.Maui.Graphics.Colors as MauiColors. OnlineGalleryPage uses MiscColors for the same type.

I'm renaming to SkiaMauiExtensions, which says what the alias points to, and settling on MauiColors everywhere for the colour alias. I'm keeping the aliases instead of adding plain usings because they avoid clashes with SkiaSharp types like SKColors and with other Colors names. Every reference to an old alias has to change with it, and the remaining files probably need a search too. Nothing about behaviour changes. A successful build is the real check, since any reference I miss won't compile.